When I cancel out of the fight menu or the pony stats menu after browsing other ponies, the battle prompt names the wrong pony. The "What will X do?" text should name the pony that is active again after cancelling, not whichever pony was last browsed.

In both cancel handlers of MM_BattleCon, the code hides the menu, shows battleActions and sends "ReadActionSelect" to battleText. Only after that does it call Globals.SwapPonies("p1", prevSelectedPony) to restore the pony that was selected before browsing. The prompt text probably reads the current p1 pony when the message arrives. In that case it still sees the browsed pony, for example Vinerva, instead of the restored one, for example Simber. The fix is to restore the pony first and send ReadActionSelect after it, in both the fight-menu and stats-menu cancel paths.

Another option is to pass the pony name along with the message. Reordering is smaller, though, and it keeps the text component reading shared state, as it already does. A test should open stats, press NextMoves, cancel, and then check two things: Globals.p1Pony is back to Simber, and the last TxtBattle line reads "What will Simber do?".